Some code in the HTML decoders is needlessly verbose and draws analyzer and style warnings. Examples are the untyped object loop over regex matches that is cast back to Match, a redundant "? true : false" on a boolean, and doubled parentheses around an argument. Clean these spots up without changing what the decoders extract or return.

The multi-value branch iterates R.Matches(Body) as object and then casts each item to Match just to reach Groups. Typing the loop variable as Match gives the same behaviour, because the enumerator already yields Match instances and foreach casts implicitly. The rule helper sets Encontrado with a ternary that turns a bool into the same bool. Writing it as Body != "" gives the identical value. General.IsMatch((Body)) has an extra pair of parentheses that I can drop. The other possible change here is to use .Cast<Match>() or LINQ on the collection. I'm not doing that, because it adds a dependency and differs from the foreach(Match m ...) style already used further down the file.

None of these edits changes behaviour. Every group is still added, including group 0 (the whole match), and each value is still passed through HtmlDecode. An empty body still gives Encontrado false. Existing decoder tests should pass unchanged. A useful test checks that a multi-group pattern with AllowMultipleValues returns all groups, in order, for every match.